Several Heteroptera components use local names that are misleading or unclear. In this distributor, the input list is called `lista`, and the branch index picked by `Domfinder` is called `chance`. Maintainers want names that say what each value is, so the weighted-distribution code reads correctly. Behaviour must stay exactly the same.

The solver reads a list of goo items, a list of chances and a seed. It builds cumulative domains with `Heterotools.Sumerdoms` and, for each item, calls `Heterotools.Domfinder` with a random double. The result becomes the `GH_Path` the item is appended to. That value is used as a branch index, not a probability, so calling it `chance` next to a real `chances` list is confusing. I'll rename it to `branch` and rename `lista` to `items`.

This is a naming pass only, and it matches the same cleanup happening across the other components. Nothing about paths, seeding or ordering changes. These are locals, so no callers are affected.

A test should pin down that, for a fixed seed and chance list, each item still lands on the same branch paths, in the same append order, as before.